When an order's subtotal is below the shipping minimum, the displayed VAT seems to include the base shipping cost instead of only tax. Customers who are not VAT-liable are also still charged VAT on shipping. Order VAT and totals should be correct for both cases.

Right now Vat is just Total minus SubTotal, so anything Total adds on top of the lines counts as VAT. Inside the Total getter, shipping VAT is the lowest VatPercentage among lines that have an Item (0 if there is none), and only the tax part of ShippingCosts.Cost is added there. Total probably also adds the plain shipping cost when MinimumFranco exceeds SubTotal; I still need to confirm that. If it does, Vat carries the whole shipping cost. I'll subtract ShippingCosts.Cost under the same strict MinimumFranco > SubTotal condition, with a guard for null ShippingCosts. That keeps Vat derived from Total rather than keeping a second VAT sum that could drift from it.

The shipping percentage should also drop to 0 when the customer is known and not VatLiable. A null customer keeps the old behaviour. The service's CalculateVat has a matching bug: it tests the Customer property instead of the customer parameter, so that needs fixing too. Tests should cover subtotal below, equal to and above MinimumFranco, null ShippingCosts, lines without items, and liable, non-liable and null customers.